When several type tests (declarations) contain analyses with the same numbers, each core's chosen analyses come back after the asphalt-mix calculation as duplicates, one from every declaration. Each core should keep exactly the analyses it chose, taken from that analysis's own declaration.

In SaveData, every chosen analysis mga of a core is matched against each declaration le and its analyses mga2. The condition requires le.Nummer to equal mga2.LeistungserklaerungNummer, which only skips analyses that sit in the wrong list. It then requires mga.Nummer to equal mga2.Nummer. The chosen analysis's own declaration number never enters the comparison. So with a second type test cloned from the first, analysis 1 in declaration 1 and analysis 1 in declaration 2 both match, and the core gets both. The doc comment even describes this "added for each" behaviour, and that part of the comment has to go.

The fix that keeps the loop structure is to also require mga.LeistungserklaerungNummer to equal mga2.LeistungserklaerungNummer. That way the match is on the pair of declaration number and analysis number, as the summary already says. Choices with no match are still dropped. A test should build two declarations, point core 2 at declaration 2's analysis 2, run the calculation and check that the cores end up with exactly "TP 1 PR 1" and "TP 2 PR 2", with no duplicates.